When a box frame breaks across pages or columns, its border artwork is wrong. A uniform double border, and a uniform solid border on a transformed (projected) frame, are still drawn as closed rectangles on every fragment. So lines appear across the break edges where the box is meant to stay open. Separately, a child cloned into a polygon-clipped fragment is laid out at a size that drops its margins, alignment offset and outer height, so its content reflows differently from the original. Split boxes should look continuous, and fragment children should keep their original geometry.

The border code tries a uniform double border first via TryUniformDoubleBorder and strokes it around the full _drawOuterWidth by areaHeight, with no check of fragment state. In the projected path, when TryUniformSolidBorder succeeds and a rounded projected polygon exists, it strokes that whole polygon. Both paths ignore _isContinuation and _drawIsLastFragment. So a frame that starts on one page and continues on the next gets a closing bottom line on the first part and an opening top line on the second. For the double border, the simplest fix is to take the shortcut only for an unsplit frame, meaning not a continuation and the last fragment. Split frames then fall through to the rounded or side-by-side branches. I still need to check that those branches omit the break edges; they probably do, since they are the normal path for split frames.

The projected case is harder. The border there is a polygon mapped through the frame's transform, so I can't just skip a side. Instead, for a split fragment I stroke a square-cornered rectangle built with RoundedRectRelativePoints and a null radius. It is pushed outward by the border width bw past each omitted edge: extendTop is bw on a continuation, and extendBottom is bw when this is not the last fragment. I then clip to a second rectangle. That clip is bw wider than the area on every kept side, so the full stroke survives there. On omitted sides it sits exactly at the area edge. The stroke's centre line lies bw outside the area and only reaches bw/2 beyond its centre, so it falls entirely outside the clip and vanishes. Corners on the kept sides stay intact. I drop the rounding for split fragments, because a rounded corner at a break would look wrong. Save and Restore wrap the stroke so the clip doesn't leak. I only stroke when the border polygon projects and, for a split fragment, the clip polygon also projects.

For the polygon-clipped fragment, the clone is laid out with Size(opw, oph), which leaves out the child's margins and the horizontal slack already spent on alignment. The slack is child._drawHOffset minus child.Margin.Left. A centred child spends that slack on both sides, so it counts twice. Left or right alignment counts it once. The height should be the child's own _drawOuterHeight, not oph. Then the fragment reproduces the measured geometry, and its SceneClip offsets line up with how Draw maps them back.

One edge case is a frame that is a continuation and also the last fragment: only the top is omitted. Both extensions apply independently, so that works. Another is zero border width: the extensions collapse, and clip and stroke coincide. That is harmless, though worth watching for hairline clipping artefacts. The non-split projected path gains only the Save and Restore, and is otherwise unchanged.

Tests should cover three cases. First, a rotated frame with a uniform solid border split over two pages: the first part has no bottom stroke, the second has no top stroke, and the remaining sides are full width. Second, a uniform double border split the same way, which should no longer close at the break. Third, a centred child with margins inside a shape-clipped fragment, which should get the same width and line breaks as when laid out unclipped.